The class that mirrors the configured scan schedule into the unified scheduler carries an unclear "T1a" prefix in its type name. That prefix means nothing to readers. Rename the type to a plain, descriptive name, and keep the mirrored task id and the handler's behaviour unchanged.

Right now UnifiedSchedulerHandler.SaveTaskAsync refuses a task when it is not runnable or when its Id matches T1aScanScheduleMirror.TaskId, ignoring case. In that case it returns "Scan schedules are edited in Settings." The type name has a prefix whose meaning is unclear, so I am renaming the static class to ScanScheduleMirror. This is a pure rename. The TaskId constant keeps its value "t1a-scan", so any stored task ids and the mirror's output stay compatible. I leave the string alone because changing it would affect persisted data, not just naming.

Every reference has to move along with it. That covers the guard in SaveTaskAsync, the ServiceWorker wiring that calls Create with GetScheduledScanSettings, and SchedulerTests. The tests already check that the first listed task's id equals the mirror TaskId and that saving that mirrored task fails. Once they point at the new name they should pass unchanged. I should also grep for any leftover mention of the old name, such as in docs or comments.